The firmware updater fails to copy a firmware file if another program has it open for reading, even though the updater only needs to read it. Its copy progress is also misleading. The reported maximum does not match the percent values, which never exceed 100. The bar also jumps backwards when the checksum companion file is copied after each binary. The update should succeed while the source files are open elsewhere for reading. Progress should rise steadily to 100, against a stable maximum of 100.

In CopyWithProgressReport the source FileStream is opened with FileMode.Open and no access mode, which asks for read/write access. If another reader holds the file and shares only reading, the open fails even though we never write to the source. Asking for FileAccess.Read is all this needs. The destination stream stays as it is.

The progress arithmetic has two problems. The percent sent in CopyFileProgressEventArgs is already normalised, because it is divided by progressPercSteps (two steps per firmware file). The max sent with it, however, is progressPercSteps * 100, so the two values use different scales. The max should be a plain 100. Also, CopyFirmwareFile copies the binary and then the ".md5" file without moving totalProgressPerc between them. The md5 copy therefore reports the same range again, and progress drops backwards. I will add 100 to totalProgressPerc just before the md5 copy, so that copy is treated as the next step.

That change affects the finally block in TransferFiles, which currently adds 2 * 100 on top of whatever totalProgressPerc holds. After a successful copy that would count the md5 step twice. Instead I will record the value in a local before the try, and in finally set totalProgressPerc to that value plus 200. This gives the right result in every case: success, failure during the binary, checksum failure, or failure during the md5 copy. Each file advances exactly two steps, and errors still reach the caller. The test should hold the source binary open with File.OpenRead while the transfer runs. It should then assert that both files were copied, that progress never decreases and ends at 100, and that every event reports a max of 100.